The elite silver-reward test is flaky on busy machines. After the resource result appears, the single tap on its close button sometimes does nothing, so the silver panel never comes back and the remaining-count assertion fails. The test should reliably close the result.

Right now, after checking the 530 silver reward, the test waits 2.5 seconds, clicks Result/HudLevelResourceResult/CloseBtn once, and waits 8 seconds. Then it polls up to 10 times for the Silver panel showing "今日剩余". The result screen ignores a close tap during its first 2 seconds, and that window probably starts only after its requests are answered. On a loaded machine those answers arrive late, so the one tap can fall inside the ignored window. The panel then stays open and the later "今日剩余[-][ef1e02]2[-]" check fails.

Lengthening the single wait would only move the race, so I'll retry instead. While play.Do("show") still starts with "scene Test\n", which I take to mean we haven't left the result, I repeat the wait, click and wait, at most 5 times. The bound keeps a genuinely stuck screen from hanging the test, and the existing assertions still report the failure. The first pass does the same wait, click and wait as before once play.Do("show") starts with "scene Test\n", so the slow path only costs time when it's needed. The test should show that the silver screen returns even when the first tap is swallowed.